The resource identifiers used by the condition filter's exceptions are named inconsistently. The syntax-error exceptions refer to theirs with a trailing "Exception", while the evaluation, parse and product-definition exceptions use a trailing "ExceptionResId". Both suffixes only repeat what the ResourceIds container already says, and the mix makes the identifiers harder to read and search. I want each identifier named after the error it describes, in one style across every exception class. Nothing else should change: error numbers, fallback descriptions and the text callers see must stay exactly as they are.

Each syntax exception class in this file passes a value from ExceptionConstants.ResourceIds, together with the condition and the position, to the ConditionSyntaxException base constructor. The classes are UnexpectedTokenException, MissingConditionNameException, MissingConditionValueException, MissingOpenBracketException, MissingCloseBracketException and MissingOperatorException. Each one then sets a BaseDescription fallback template and adds its "token" (and for the unexpected-token case, "expected") entries to Parameters. The identifiers they pass currently carry the class name verbatim, for example ResourceIds.MissingCloseBracketException. In the sibling exceptions file the convention differs again, for example ResourceIds.ConditionParseErrorExceptionResId.

The cause is only naming drift, and the fix is only naming. The container is already called ResourceIds, so a member named after the error is enough: UnexpectedToken, MissingConditionName, MissingConditionValue, MissingOpenBracket, MissingCloseBracket and MissingOperator here, and ConditionEvaluationError, ConditionParseError and InvalidProductDefinition in the other file. I am dropping both suffixes, not picking one of them. "ResId" repeats the container, and "Exception" mixes up the identifier of an error message with the type that throws it. Once the suffixes are gone, the constant name and the class name are visibly different things.

Another option the code suggests is to keep the old members as extra aliases beside the new ones, so nothing else has to move. That would leave two names for each error, and the inconsistency would survive in a new form. Instead I rename the members where ExceptionConstants defines them and update every reference. That definition lives outside this file, so it needs its own edit. I still need to look at whether anything outside the condition filter refers to these constants by name. If something does, it moves too.

The values behind the names must not change. Description looks messages up by error number and falls back to BaseDescription when that lookup fails. If a renamed member ended up with a different number, users would get a different message or the fallback text with no visible error. So in the constants definition I check that every renamed member keeps exactly the value it had. The BaseDescription templates and the Parameters keys in these constructors stay untouched. The placeholders {token}, {expected}, {position} and {conditionparselocation} still have to match the keys exactly.

Beyond this file and the constants, the other exceptions file needs the same treatment in both constructors of ConditionEvaluationErrorException and ConditionParseErrorException, and in InvalidProductDefinitionException. I will search the solution for both old suffix patterns, so that nothing still points at a name that no longer exists. The compiler catches a missed reference, but only inside projects that are actually built.

A test should pin down that behaviour is unchanged after the rename, not the names themselves. A malformed condition such as "(a = 1" should still throw MissingCloseBracketException. That exception should still be assignable to ConditionFilterException. Its Description should read exactly "Missing \")\", found \"\" at position 7 in condition \"(a = 1<--\".". Valid-syntax, round-trip, evaluation and document-filtering tests around it cover the rest of the filter, but only a change to the close-bracket error's number or template would show up as a text mismatch.